The add/edit item dialog decides how to behave per tab by comparing the tab ID against bare numbers: 2 means the stamp tab and 3 the frame tab. The rest of the settings code already refers to tabs by their named IDs, so this dialog is hard to read and easy to break. Anyone changing tab numbering has to hunt for literals. I want every tab check in this dialog to use the shared named tab IDs, with no change in behaviour: stamps still get the category choice, PNG-only filter, default name and image-required check.

Right now the dialog branches on `_tabID == 2` or `tabID != 2` in several places, with a `//スタンプ` comment as the only hint that 2 means stamps. These checks show the category combo instead of the path label. They hide the add button for stamps. They pick the open-file filter, which is PNG-only for stamps. They fill an empty name from the file name cut to 20 characters, both in the browse handler and in the drag-drop handler. They block saving a stamp with no image and decide whether the new icon gets copied. The save-time file-existence check also skips tab 3, the frame tab. Elsewhere the code already passes `Setting.HOME_ID` and `Setting.FRAME_ID` around, so the literals are the odd ones out. They will go stale silently if tab IDs ever move.

The fix is to replace each literal with the named constant: `Setting.STAMP_ID` for 2 and `Setting.FRAME_ID` for 3. Before relying on `STAMP_ID`, I need to confirm that `Setting` defines it with the value 2. If it doesn't, I add it next to the other tab IDs. I also need to confirm that `FRAME_ID` is 3, since the whole point is zero behaviour change. The Japanese comments can stay; they still describe the branch.

I considered a tab enum, or small helpers such as "is stamp tab". The tab ID is an `Int32` that flows through `SL_Get_applist`, `SL_SetListView` and the indexing of `Setting.DEFAULT_LIST_NUM[tabID]`. An enum would need casts at every one of those sites. Helpers would hide a one-line comparison behind another name. Plain integer constants match how the rest of the project already identifies tabs, so they are the least intrusive option.

The main edge case is the long error-check condition in the save handler. It tests stamp and frame before indexing `DEFAULT_LIST_NUM[tabID]`, and the order of the `&&` terms has to stay exactly as it is so short-circuiting behaves the same. The drag-drop `catch` branch excludes only the stamp tab, not frame, unlike the save check. A pure rename should not alter that. It may be worth a separate look, but it is outside this change. The 20-character truncation and the `label_iconpath.Text == ""` check depend only on the tab test, so they carry over unchanged.

Other places that compare tab IDs against literals should get the same treatment so the project is consistent. These include the list-order renumbering that skips stamp and frame, the item-count limits of 50 and 300, and the `SL_Get_listView_SelectedItem` calls that pass 0, 1, 3 or 4. The count limits want named maximums instead of bare 50 and 300, but only if those constants already hold the same values. I should search the remaining forms for `== 2`, `!= 2` and `, 3)`-style tab arguments so that none are missed.

For tests, I would pin behaviour on each tab before and after the change. On the stamp tab, the category combo is visible and the add button is hidden. The file dialog offers only PNG. An unnamed stamp picks up a file name truncated to 20 characters from both browse and drag-drop. Saving without an image shows the "スタンプ画像が指定されていません。" error and results in Cancel. On the frame tab, a missing file path does not trigger the "指定されたファイルは存在しません。" error. On other tabs, that error still fires for a user-added entry with a nonexistent local path.